Some test summaries in the page design tests start with internal labels such as "IM13:" and "IM15:". These labels mean nothing to a reader of the tests or of generated documentation. The summaries should describe the behaviour under test in plain words, with no reference codes.

The summaries on ConvertToCallout_PutsTheSubmodelsStepsInACallout and SizeGuideOfTheTickedParts_ListsThemOnTheStep in ShippedDataTests begin with "IM13:" and "IM15:". The rest of each sentence already says what the test checks: a callout holding the submodel's two steps, and a size guide listing each ticked part once on its step. The prefix tells a reader nothing and ties the text to a numbering that lives outside the code. I am dropping the prefix and capitalising the first word of the second summary, as the first already starts with a capital, so each summary still reads as a sentence. I am not rewording anything else.

Test names, bodies and assertions stay as they are, including the reset of Ins_PageDesign_PageView.Current to null. Behaviour does not change, so no new test is needed. The existing tests should still build and pass. Other parts of this partial class, and other test files, probably carry the same kind of prefix. I need to check them and clean them the same way so the summaries stay consistent.